The `UserAccountController.UpdatePassword` method names its first argument `primaryId`, which does not say which identifier callers should pass. Rename it so it clearly takes the user's ID. Readers and callers should see its meaning without digging through the REST call it forwards to.

Right now `UpdatePassword(int primaryId, string profileName, string password)` hands `primaryId` straight to `RestEndpoints.UpdateUserPassword` along with the serialized payload. The XML doc has no param entry for it, and "primary" is ambiguous. It could be read as a database key, a profile ID or something else, which invites passing the wrong value. The value it carries is the user's ID, so `userId` is the honest name. I'm renaming the parameter rather than adding a doc comment alone, because the name is what callers see at the call site and in tooling. The signature type and order stay the same, so positional callers compile unchanged and behaviour is identical.

Anything calling it with a named argument `primaryId:` would break, so I need to search the project for that. The related files probably get matching renames, possibly including the parameter on `RestEndpoints.UpdateUserPassword`, which I should check. No new test is needed beyond keeping existing ones green.